Voiding a weighing ticket can fail without anyone knowing. If reading the unit's current balance or any of the three database updates errors out, the error is dropped. The void then carries on, for example working out the refund from a balance of zero, or reporting nothing while the tickets, prepayment and balance disagree. Printing works the same way: a failed ticket read is dropped and printing goes ahead. I want each of these failures shown to the operator, with the void or print stopped at that point. The form that lists gross weights should act the same way. Loading the day's records should also not leave the connection open when it fails.

Today the void path in this report form starts by reading yuken1 from danwei with a reader. It then asks for confirmation using a message that shows the current balance and the new one. After that it runs three updates, each on its own connection: mark the ticket void, restore the yucunkuan rows with biaozhi '1', and write the new danwei balance. Every one of these steps has an empty catch (Exception). A failed balance read therefore leaves yuken1 at 0, and the operator confirms a new balance worked out from zero. A failed update is skipped, and the next update runs anyway.

The root problem is that the catches hide the errors. Adding a transaction would be a bigger redesign across separate connections. I want something smaller. In each catch I show "作废失败：" with the exception message, then return. The finally blocks still close their connections, because return from a catch still runs finally. This does not make the three updates atomic. If the second update fails, the first is already applied, and the third no longer runs. The comments above the updates and above the reader loop need rewording so they say the void stops with its message and no longer say that errors are swallowed. Stopping is still better than going on blindly, because the operator sees which step failed. The gross-weight log form has the same read and three updates with bare catch blocks, so it gets the same treatment and the same message text.

Printing is different. tianchong reads the ticket, cuts liushuihao from the first space using kongge, and then updates emp. A serial number with no space makes Substring throw with index -1. The catch, which I believe is the one after the conn2 ExecuteNonQuery, currently swallows that and lets the caller print stale or empty fields. Returning from there would not stop the print, because tianchong's caller would carry on. So I show "读取磅单失败：" with the message and rethrow, letting the exception reach the caller. I still need to check how that caller handles the exception: whether it catches and cancels the print, or whether the exception escapes to the UI. The comments on the Substring line in both files should say the failure now also stops the print.

In the load routine, da.Fill runs on conn after ds.Clear(). If Fill throws, the conn.Close() after it is never reached. Wrapping Fill in try/finally that closes conn fixes that. Leaving the later conn.Close() in place is harmless, since closing an already closed OleDbConnection does nothing. I am adding no catch there, so the exception still reaches whatever called the load. dtInfo stays at its previous value on failure, because the assignment never runs.

Edge cases to keep in mind. Several danwei rows with the same name still mean the last one read wins, as before. A danwei with no matching row still gives yuken1 = 0 with no error, because only exceptions stop the void now. Returning before the confirmation dialog means the operator never sees a misleading balance.

Tests should force each step to fail in turn. A failing balance read should show the message, with no updates run and the ticket still not void. A failing second update should leave the ticket marked void and danwei unchanged. A failing third update should leave the first two applied. A serial number with no space should show the read message and produce no printout. A failing Fill should leave the connection closed. The same void cases should be checked on the gross-weight log form.